Every embedded-SQL cursor call (open, fetch, close) reaches the current session's runtime object through a hard cast of the current session to PBSessionBase. The cast is repeated in every generated function and non-visual object, hides the real call behind noise, and ties each call site to one concrete session class. We want these calls to use the current session's runtime object directly, in this instruction-text lookup and in the search and request objects that use the same pattern. Cursor behaviour, row order and results must not change.

Today c__f_get_req_instruction builds the c__get_inst1__cur cursor over sr_req_inst_texts for the given request_id, ordered by request_id and part_no, and passes ((PBSessionBase)PBSession.CurrentSession).rtthis to PBSQL.Open, PBSQL.Fetch and PBSQL.Close. The loop starts with lpt_sql_code at 0, fetches one string column into lpt_src_text, reads SQLCode from the application's sqlca, and stops on any nonzero code; the cursor is then closed before the return. The only thing I want to touch is how the session runtime object is obtained. The cast exists probably because CurrentSession used to be typed as something without rtthis; if it now exposes rtthis on its own type, the cast is redundant, and I still need to confirm that on the session class before I drop it everywhere.

I prefer removing the cast at each call site over adding a local helper or a cached variable for the runtime object, because the other generated classes (c__nvo_name_search, c__nvo_search, c__n_elrilin_addrequest) have the same pattern, and a plain property access keeps every file uniform without introducing new names. Caching rtthis in a local would also change when the session is read, which I would rather not risk. Edge cases: a null CurrentSession still fails at the rtthis access just as it did before, since casting null gives null. A session object of a different class would previously have thrown at the cast; afterwards the call simply compiles against whatever the declared type offers, so I should check that no caller relies on that failure.

The remaining files that follow this pattern need the same edit, and a project-wide search for the cast should come back empty afterwards. A test should pin down that the function still concatenates the part texts in part_no order for a request with several parts, returns after the first nonzero SQLCode without appending, and always closes the cursor so a second call reopens it cleanly.